The lottery button's cooldown display holds the remaining cooldown in a local variable named `other`. The name says nothing about what the value is, so the minute and second formatting is hard to follow. Rename the variable to say what it means. The behaviour must not change.

In `SetLotteryTimeOnTick` I read `LotteryColdDown` from `TimeMgr` into a float called `other`. I wrap it with `%= 180`, then split it into minutes (`(int)other / 60`) and seconds (`(int)other % 60`), formatted as two-digit fields. The comment explains the 180-second wrap, but anyone reading `other` still has to trace back to its assignment to learn that it is a cooldown. I am naming it `coolDown`. I am not reusing the property's spelling "ColdDown", because that would carry the misspelling into new code. Renaming the `TimeMgr` property itself would mean changing every caller, which is beyond this cleanup.

This is a rename only. The type, the modulo, the `LotteryTimes > 0` branch and the formatting all stay exactly as they are. Because the local appears in only four places in this method, nothing outside it needs to change. `DayReward` gets the same treatment for its vague names `a` and `lis`. A test, if one is wanted, would check that a cooldown of 200 still shows as 00:20.